Running the field server web tests destroys the site's real settings file, MidaLia.FieldServer.Web.config, in the web project's source folder. The fixture overwrites it during setup and deletes it on disposal, so developers lose their configuration. After tests finish, the file should be back with its original contents.

Right now the fixture constructor resolves _settings to MidaLia.FieldServer.Web.config in the 034_GARRALIAFieldServerWeb src folder. It overwrites that file with a minimal WebConfigurationModel whose WebCacheFolder is the service host's cache directory, so that Project.asmx reads the service's project cache. Dispose then calls File.Delete on it. That file is the real site configuration, not a scratch file, so every test run leaves the web project without its config.

The fix is to read the file's contents before overwriting it, keep them in a readonly field, and write them back in Dispose instead of deleting. The simpler option of just not deleting would leave the test config in place, which is no better. I'm assuming the file exists, as it does in the source tree. If it is missing, File.ReadAllText throws and the fixture fails early, which is probably acceptable but worth noting. A crash before Dispose runs would still leave the test contents behind. A check should confirm that the file's contents after disposal are byte-for-byte the same as before setup.